Failures in the machine manager are swallowed or leave things stuck. A failed VM launch is only logged, and callers go on waiting for a guest that never starts. Failed locks are only logged. Errors can leave a machine locked or a machine image marked busy for good.

Failures should reach the user as a "Cannot Launch Machine" message, and locks and busy flags should always be released. Packages should install from the highest version folder, so "10" beats "9". Progress waits should cover the whole operation. The shared drive should be cleanly unmapped before it is remounted.

The launch button handler calls LaunchMachine without awaiting it, and so does the double-click handler inside its ActivityIndicator block. Anything LaunchMachine throws is lost. The low-level launch makes that worse. When LaunchVMProcess finishes with a bad result, the code logs progress.Description and still returns the session, so the caller carries on as if the guest were running. Starting a process in the guest catches the exception and writes it to the console only. The lock in the attribute-applying method and the lock in the shared-folder method are also just logged. In the attribute case, session.Machine is then unusable and the setters fail with an unrelated error.

My fix is to make these failures real exceptions. The bad-ResultCode branch of the launch will build the message, log it and throw it. The three catch blocks will log and then rethrow. At the top, both click handlers will await LaunchMachine inside a try/catch that logs and shows Dialog.Message with "Cannot Launch Machine". The other option is to have each low-level method return a status flag. I prefer exceptions, because they travel through the awaits without each caller having to remember to check a result.

Throwing means cleanup has to be guaranteed. Applying attributes currently unlocks only after SaveSettings, so any throwing setter or save leaves the write lock held. I'll wrap everything after the lock in try/finally with UnlockMachine in the finally. A failed lock rethrows before that try, so we never unlock a session we never locked. On a failed snapshot, the method throws before reaching its unlock, so I'll unlock just before the throw. The image setup sets mi.Busy to true and clears it only at the very end. A failed download, an extract into an existing "base-<id>" folder, or a failed AttachMachine leaves that image permanently blocked by the Busy check. Moving the body into try/finally clears Busy on every exit path.

Package paths take Directory.GetDirectories(...).Last(). That relies on the order of the listing, and in name order "9" sorts after "10". I'll add a helper next to the existing directory deletion helper that orders folders by their name read as versions. It splits each name on '.' and zero-pads every part before an ordinal comparison, so "1.10" also sorts after "1.9". Both the launch-package path and GetPackagePathOnGuest will use it. The LatestVersionPath property in Packages has the same problem, so it walks versions with the helper in reverse. It will also return early when the package folder is missing, instead of calling GetDirectories on it.

Two smaller fixes follow. The wait in the import step calls WaitForOperationCompletion on the current operation only, which can return early for multi-operation progress. WaitForCompletion(-1) waits for the whole thing. The drive unmapping runs "net * /d", which is not a valid net command, so the old mapping is probably never removed. It should be "use * /d /y", where /y presumably answers the confirmation so the hidden run doesn't hang.

For tests, the version ordering is the easiest part to pin down. Create numbered folders 1 through 12, put the exe in all but 12, and assert that LatestVersionPath is the "11" folder. Also assert that a missing package folder gives an empty string. The lock and busy cleanup depends on VirtualBox COM objects, so I'd check it by hand. A failing launch should now show the dialog, and a failed image setup should allow a retry.